When an Outlook distribution list contains another list that in turn contains the first one (directly or through a longer chain), resolving its SMTP addresses never terminates. The lookup keeps recursing into the same lists, which probably ends in a stack overflow or a hang inside the Outlook plugin. Resolving such mutually nested lists should finish normally and return the addresses of the actual members, with each list expanded only once per lookup chain.

Right now the entry-resolving method takes entry.Members and hands them to GetSmtpAddresses, which can come back into this method for each nested list. The comment already admits that no visited set guards against lists containing each other, so a cycle A→B→A recurses without bound. The static _cachedStmpAddressesByAddressEntryId cache doesn't help, because it is presumably only filled after a lookup completes, and in a cycle nothing ever completes. I'll add a static HashSet of entry IDs currently being resolved, unsynchronized like the cache next to it since access is probably single-threaded on the Outlook thread. On entry I add the ID; if it's already there, the list is being expanded further up the stack, so I return an empty set and let the outer frame collect its members.

I remove the ID in the existing finally block so it is cleared on every exit path, including exceptions. This turns it into an in-progress guard instead of a permanent visited set, so a list reached twice through separate non-cyclic branches is still resolved each time. Entries with a null or whitespace ID can't be tracked, so they skip the guard and behave as they do today. One thing to check: an empty result from the inner frame falls through to the code after the finally, which logs and tries other ways to find the address. That is probably acceptable but worth confirming. A test should build two lists that contain each other and assert the call returns the union of their real members without recursing forever, and that the guard set is empty afterwards.